The explosion code names its preset variable `customPreset`, which is misleading. The preset is simply the first `ExplosionPreset` that `Resources.FindObjectsOfTypeAll` finds, not a custom one. Rename it to a neutral name so readers don't look for a custom preset that doesn't exist, and leave behaviour unchanged.

Right now the method loads the "Effects/Part Prefab Explosion" prefab as `fireball`. It then takes the first `ExplosionPreset` from `Resources.FindObjectsOfTypeAll`, or null if there are none, and stores it in `customPreset`. The comment above that lookup already says the first one found is used. That makes "custom" wrong: nothing here builds or picks a tailored preset. If a preset exists, it goes onto a new `ParticleScriptExplosion` on a holder object, and `Spawn` is called at the position.

I'll rename the local to `preset` at all three of its uses: the declaration, the null check, and the assignment to `psx.explosionPreset`. Logic, spawn arguments, and the early return when `fireball` is null all stay exactly as they are. A similar rename, `grabbed` to `obj` in the rubber loop, goes along in another file. No test should change, since the behaviour is identical. A compile is enough to confirm that no stale `customPreset` reference is left.